The level-playing test helper that drags matches until a level ends misbehaves on dig boards. After a move, a dig board scrolls to the newly dug rows, and this happens after the board's own animation has finished. The helper can start the next drag while that scroll is still running, so it reads cell screen positions that are still moving. The helper should wait until the board has settled and its cells are actually on screen before it drags.

Right now PlayToTheEnd waits, for up to 20 units, until touches are being handled and M3.IsAnimatingBoard is false, or until the game is ending. It then picks the highest-ranked possible match and turns the gem positions into screen coordinates with ScreenOf. On a dig board, the scroll to the dug rows comes after the board animation, so IsAnimatingBoard can already be false while the rows are still moving. The drag coordinates then point at where the cells were, not where they end up, and the drag can miss or hit the wrong gems.

GameVisuals holds that scroll in a private _rowMoveTween field, and as far as I can tell it is non-null while the scroll runs. No public accessor is evident, so in the test I look up the field once through a cached FieldInfo and add "field is null" to the wait condition. I'd rather not add a test-only property to production code for this. The cost is that reflection breaks quietly if the field is ever renamed: GetField would return null and the first GetValue call would throw. I still need to check that the field really is cleared when the tween finishes. The IsGameEnding escape is unchanged. I add a comment explaining why the extra wait is there.